In this measurement step dialog, the instrument checks that hide the emission filter choice, the second-measurement panel and the group box (and, for one instrument, the shake option) test against identifiers whose names say nothing about the instrument. Nobody can tell which readers are covered or check the list. Also, the shake settings editor opened from this dialog is given a reader operation type instead of a shake operation type. The dialog should name the instruments it means, and the shake editor should run as a shake operation.

Right now the constructor reads Utilities.Constants.Ident and compares it against nine constants such as PICO_38100, DR_70325 and RFU_54030. If any match, it hides lblEmsFilter, comboBoxEmsFilter, panelSecondMeasurement and groupBox1. RFU_54030 alone also hides checkBoxUseShake. The names are unclear, so I can't check the list against real products without tracing each value. The neighbouring wizard dialogs are moving from raw hex idents to named constants such as Constants.MITHRAS and Constants.TRISTAR3. I want this dialog to match them, so I'll use instrument-named constants: CENTRO, CENTROLIA, CENTROLIAINJ, CENTROLIAPC, CENTROPRO, CENTROXS, CENTRO_LB963, CELLSCAN_LB963 and LUMAT3.

Before I swap them, I still need to confirm that each new constant carries the ident the old one tested. A mismatch would quietly show or hide controls on a real reader. The same goes for the special case: LUMAT3 must be the instrument that also loses the shake checkbox, and it must stay inside the outer list.

The second fix is in the shake handler. It builds a temporary ShakeObj, copies back m_dDuration, m_nSpeed and m_dDiameter only when the user presses OK, and passes OperationTypes.RFU_READER. A shake step should be OperationTypes.MOT_SHAKE, so anything that branches on the operation type treats it as a shake. The OK-only copy-back stays as it is.

Tests should set Constants.Ident to each listed instrument and check that the filter, second-measurement and group controls are hidden. The shake checkbox should be hidden only for LUMAT3. An unlisted ident should leave everything visible. The shake editor's object should report MOT_SHAKE.